The video settings code no longer builds against the current shared enums. Frame-rate, element-type and video-format values it relies on have been renamed or merged, so the project stops compiling. I want it to build again with the same behaviour as before. New settings and product-type changes should still default to 30 fps. The picture-in-picture check before changing format should still look at whether the last scene element is the PiP camera. Changing the format should still update camera 1 and pin camera 2 to 1920x1080.

Right now the constructor and `Receive(ProductTypeChangedMessage)` set `DefaultFramesPerSecond` to `FramesPerSecondType.Rate30`. The format setter checks whether the last item in `scene.AvailableElements` is `ElementType.Overlay` before raising its dialog. It then copies the format to `Camera1` and forces `Camera2` to `VideoFormatType._1080P_60`. The shared enums now use `Thirty`, `PiP` and `Hd1920x1080`. `PictureInPictureElement` is constructed with `ElementType.PiP`, so the overlay check has to compare against that value, or it would misfire for every PiP scene. The format enum now names a resolution only, not a frame rate. That means camera 2 gets `Hd1920x1080`. The comment above it still says 1080p60. Where camera 2's 60 fps now comes from probably lives in its own frame-rate handling, and that still needs a look.

The `is { }` patterns on `Camera1` and `Camera2` only work while those properties are typed as something that exposes `Format`. I am switching to `is PictureInPictureElement camera1` and `is PictureInPictureElement camera2` so the assignment compiles whatever the declared type is. I chose a type pattern over a hard cast: if a slot holds some other element or is null, the pattern just skips it instead of throwing. On the other side, `PictureInPictureElement` now casts `GeneralSettings.Video` to this derived `VideoSettings`, so the two classes agree on which type they work with. The `System` and `System.Threading.Tasks` usings are probably needed by the dialog-dispatch code in the setter, so I am adding them here as well.

Nothing else about the flow changes. `FramesPerSecond` is still cleared and `RaisePropertyChanged` still fires on a product-type change. A test should check that a new instance and a received `ProductTypeChangedMessage` both give `DefaultFramesPerSecond == Thirty` with `FramesPerSecond` null. It should check that a format change updates camera 1 and sets camera 2 to `Hd1920x1080`. It should also check that the dialog condition is true when the last element is not `PiP`.